Several database methods in this form each copy the connection string into a throwaway local before opening a connection. One method also compares a boolean to `true`. The same leftovers show up in the dashboard control, including an unused username local in its load handler. None of this changes behaviour. It adds noise and makes the data-access code harder to scan. Please tidy it without changing what any of it does.

In this file, four methods start their try block the same way. They declare `string conn = ""`, assign `DB.Conn` to it, and pass that local to `new SqlConnection`. These are the one that works with `LeftThumb` and `RightThumb`, the attendance insert, the method that scans `Candidates` to set `matchedSide`, and `FetchCandidateData`. The local is never read again, so I'll pass `DB.Conn` straight into the constructor. The value the connection gets doesn't change, and the `using` block still disposes it. Separately, `if (isFetched == true)` becomes `if (isFetched)`; the semantics are identical. I'm not pulling these into a shared connection helper. Each method already has its own query and error handling, and a helper would turn a cleanup into a refactor.

The dashboard control has the same pattern with `EnterpriseBiometricApp.DB.Conn` held in `cs`. I'll inline that the same way. Its load handler also reads `UserSession.Username ?? string.Empty` into a local that is never used, and I'll drop that line. `UserSession.Username` is a property read, so I should check that the getter has no side effects the handler relied on. There is no new behaviour to test. The thing to confirm is that registration, attendance marking, thumb matching, candidate fetch and the attendance-history list still connect and behave exactly as before.